When the connection list is loaded, the control should keep the currently active connection selected if it is in the list. It should fall back to the first connection only when the active one is missing. Today that fallback depends on the selected-connection value, which makes the "was it found?" decision unreliable.

The loader clears comboConnections and sets SelectedConnection to -1. It then loops over connections and, when an Id equals activeConnection, assigns SelectedConnection and sets the combo's index, value and text. Afterwards, if the list is non-empty and SelectedConnection still equals -1, it selects connections[0]. That check treats -1 as "nothing matched". This is wrong if a real connection has Id -1, because a genuine match is then overwritten with the first entry. It may also be wrong if SelectedConnection is a property whose getter does not simply return what was last assigned. I still need to look at how that property is backed.

I want the decision to rest on whether the loop actually matched, not on the property's value. So I'll track a local boolean that is set inside the match branch and test it in the fallback. I could compare SelectedConnection to activeConnection or read comboConnections.SelectedIndex instead. Both still depend on property or control state, so the local flag is simpler and clearer. The empty-list case stays as the comment describes: the selection is left unchanged. Tests should cover three cases: an active id present in the list stays selected, including an Id of -1; an active id missing from the list falls back to the first connection; and an empty list changes nothing.